The TIAProject class has some leftover clutter. getTarget keeps a redundant local that is assigned and then returned. The flow-list split uses a raw char cast for newline and stores the result in an oddly capitalised temporary. The block import reads block.Number into a variable it never uses. Tidy these up so the code reads cleanly, with no change in behaviour.

In getTarget, `target` is declared as null at the top. It is only ever set right before it is returned inside the loop over device items. I can return `deviceItem` directly when the HMI/PLC type check matches. I still need to look at what the method returns after the loop ends. If it returns null or throws there, nothing should refer to `target` anymore, or the build breaks. The splitting helper builds `FlowList` with `(char)0x0a` and returns it right away. I'll return the split straight away and write the separator as `'\n'`, which is the same character, so the result array is the same, including the trailing empty entry that the caller skips. In the block-number code, `blockNumber` is assigned from `block.Number` and never read, because the comparison uses `block.Number` directly. I'll just drop it.

None of this should change observable behaviour. Existing tests for getTarget (matching HMI vs PLC targets, null project or empty name throwing ArgumentNullException) and for the flow-list parse of input like "A.scl; B.scl;" should keep passing unchanged. A parse test that mixes ';' and newline separators would lock in that the newline literal matches the old cast.